The test fixture for the game leaves its per-process temporary folder under the system temp path behind after each run. The copied GameData and the flags the tests write pile up across runs. When the test collection finishes, the fixture should remove that folder.

Right now `Game` is the collection fixture for the "Game" collection. Its constructor starts the addon loader, loads the space centre scene and runs two frames. Everything lives under `Root`, which is the temp path plus "flagstudio-tests-" and the process id. Nothing ever deletes it. Because the process id changes on every run, each run leaves a new folder in temp. That will only get worse as new tests save more flags into it, such as the font test that saves "Emblem".

xUnit disposes a collection fixture once the collection is done, so implementing `IDisposable` on `Game` is the natural hook. I don't want a separate cleanup step in each test. In `Dispose` I delete `Root` recursively. Cleanup must never fail the run, so I catch `IOException`, which covers a file still held open. A lock could also surface as `UnauthorizedAccessException`, which this catch does not cover, so that is worth a second look. Nothing asserts on this; I only need to confirm the suite still passes and the folder is gone afterwards.